Polishing a hero's third star can throw an exception once the server replies, and the polishing history is left without entries for the other stars. Every star row in the polishing tab should stay usable, with no errors, after a roll. The test should catch any exception the roll raises.

When a polishing reply arrives, `updateHis` in `UnitPolHis` clears `m_UnitPolHisDic` and rebuilds it only from the `MonPol` list. That list covers the stars up to the third, so the other stars have no entry. Any row that then looks up its star's history finds nothing and probably throws while the UI refreshes. I'd rather not add null checks at every reader. Instead, `updateHis` can fill every star from 1 to `MAX_UNIT_EVOLUTION_NUM` with a zeroed array of `UnitPolishingStatNum` values, then overwrite the stars the reply lists. A star that isn't listed then simply has no rolled values. The early return when `MonPol` is missing still leaves that zeroed baseline in place.

In the existing test for polishing star 3, I'll record `FrameLoop.Exceptions.Count` before the click. After waiting for the apply button, I'll assert that no new exceptions were logged, and keep the ticket-count and applied-value checks that follow. I'll also add a short comment explaining why the reply lists only some stars.